Closing a UI page such as the skin shop currently destroys its object, and every reopen builds a fresh copy from the prefab. Anything the page built or kept on its object, like the shop's rows and their countdown text, is lost. Pages that stay registered after closing probably also run into problems with the destroyed object. Closing should only hide the page. Reopening it later, even after a game turn, should bring back the same object, active and in front of the other pages, with its Enable animation and its content intact.

Today BaseUIPage.Show instantiates the prefab under _parent and calls Awake on every showing, because Close always throws the object away. Close runs Hide and OnDestroy, then destroys the object either in the Disable animation's callback or right away after SetActive(false). The page instance itself stays in UIManager's dictionary, and UIManager keeps calling Update on every page there. For a closed page, that Update probably reaches a destroyed object, which would explain why UIManager wraps each call in a try/catch that logs and swallows the exception. Once the object outlives Close, I want to drop that guard so real errors surface, but I still need to check the Update overrides of the other pages.

My plan is to create the object only when gameobject is null and to call Awake only at that point, so one-time setup runs once while Start still runs on every showing. A reused object is not new, so it does not go to the end of the sibling list on its own. Non-background pages therefore need SetAsLastSibling, background pages keep SetAsFirstSibling, and then the object is activated before its Enable animation runs. Close stops calling OnDestroy and no longer destroys anything. Where OnDestroy should be called now is still an open question I need to look into. The tricky case is showing a page again while its Disable animation is still running. A callback that simply deactivates the object would hide the page the player just reopened, so the callback sets the object's active state to isShown instead.

A test should open the shop, close it, and check that its object still exists but is inactive. It should then play a turn without any engine exceptions, reopen the shop, and check that it is the same object, active, in the last sibling position, and still holding its rows with a valid time text.